The ingame plot, decoration and animal entities choose their locked or unlocked model by writing the literal indices 1 and 0 into their code. Which entry of the model-state list means "locked" or "unlocked" should be defined once, with the entity type, so the visuals stay correct if that list's layout changes.

Right now `createVisualsUnderRoot` in the ingame plot computes `isUnlocked() ? 1 : 0` and uses the result to index `LinkedFarmEntityBase.ModelInfoStateList`. The decoration and animal classes repeat the same magic numbers. Each ingame class silently assumes the state list's ordering. If the list is ever reordered, or a type grows more states, every copy has to be found and fixed by hand. I want the meaning to live next to the data.

The plan is to give the plot type named indices for its unlocked and locked model entries, and to give decoration and animal a default and a locked index. Each ingame class then reads from its own entity type instead of sharing one generic constant, because the types may come to diverge. Those constants need defining on the entity types, probably with the values 1 and 0 so today's behaviour is preserved. That assignment, along with how the lists are populated, still needs checking. A test should confirm that locked and unlocked plots pick the same `modelInfo` as before.